The go-to-line test packs three dialog interactions into one lambda inside a Select, then compares the whole sequence against an array of expected caret positions. When it fails, the message doesn't say which line/column pair went wrong, and the nesting is hard to read. The test should check each case separately and clearly, while still covering the same behaviour.

The test sets the editor text to "one\ntwo\nthree". It maps three line/column pairs, (2,2), (9,1) and (1,50), through a lambda. For each pair the lambda queues a dialog answer with Ui.Answer, sets lineNumericUpDown and columnNumericUpDown, clicks goButton, opens goToToolStripMenuItem and returns editor.SelectionStart. The whole sequence is then compared with {5, 8, 3} in a single Assert.Equal. A sequence mismatch reports a collection difference instead of the failing case. The row of numeric pairs also hides which expectation goes with which input.

I plan to pull the dialog round-trip into a private static helper that takes the form, a line and a column, and returns the caret position. Each case then gets its own Assert.Equal. I considered xUnit Theory data as another option, but every case needs the same open form and text, so plain sequential asserts in one Fact are simpler. The helper reads the editor through Ui.Editor(Ui.Tab(form)) instead of holding a local. That probably keeps it reusable by other tests. The coverage stays the same: an ordinary position, a line beyond the last that stops at the last line's start, and a column beyond the line end that stops at the line end. The separate status-strip test, which now looks up the StatusStrip from form.Controls, changes alongside this one.